The GalaxyTRACK AIM tests exercise the observation store and the database lookup directly, each built on a throwaway temp folder. None of them checks what a user of the host control actually relies on: when neither the host nor its database can be reached, part lookups made through the control should still be answered from the local copy of the host tables, and should report that the answer did not come from the host. I want that behaviour covered end to end through the control itself. The standalone store and lookup tests, and their temp-folder helper, should go.

Right now the test class has two tests that build internals by hand. One creates a `TagObservationStore` in a fresh temp folder, appends two observations, reopens the store, and walks the oldest-first order until it is empty. The other builds a `DatabaseLookup` against a dead port. It checks that `CopyHostTable` fails, writes rows straight into a HostTables.sdf in the temp folder, and queries part details by to-part, by from-part, and the colors list. Both depend on a private `NewFolder` helper. They prove the pieces work on their own. They don't prove that `HostControl` wires them together so that a host outage still leaves lookups working.

What I care about is the behaviour seen through the control. I'll build a `HostControl` with `FreePort()` for the host port and for the port in the SQL connection string, so nothing is listening on either. Then I write a PartDetail row (from-part 1234, to-part 5678) into the HostTables.sdf under the Data folder of `HostControl.GetCommonAppDataPath()`, which is the file the control reads from. Next I start the control and let it make its first pass. It should fail to log on and fail to copy the host tables without touching the local file. `ShutdownWithWait(10000)` has to return true, and that also shows a failing pass doesn't hang shutdown.

After shutdown I call `GetPartDetailRecordByToPart("5678", ...)` on the control and expect it to find the row with from-part 1234. I'll set `FromHost` to True before the call, so that checking it is False afterwards actually proves the lookup cleared it, not that it was never set. A lookup for "0000" must return False, so a miss is reported as a miss and not as a stale record.

I'm keeping this test narrow on purpose. I could carry over the by-from-part and colors checks, but they only repeat the same fallback path, and the colors insert would also depend on that table's column layout. The point here is the fallback itself, so one hit, one miss and the origin flag cover it. The store's ordering and reopen behaviour lose direct coverage. I accept that in exchange for tests that go through the public surface, though I may later want a control-level test of queued observations.

There are edge cases to look into. First, the insert runs right after the constructor and before `Start`, so the sdf and its PartDetail table must already exist by then. I need to confirm the constructor creates them and doesn't defer that to the first pass. Second, the common app-data path is shared, unlike the old temp folders, so rows persist across runs. Repeated runs will insert duplicate 1234/5678 rows. `GetPartDetailRecordByToPart` still has to return true and pick a 1234 row in that case, and I should check that duplicates don't make it throw or return false. Third, the first pass must not wipe or replace the local tables when the copy fails. That is exactly what the hit assertion guards.

Other test files in the same project are being trimmed at the same time, so this is part of a wider cleanup. In this file the change is contained: remove `NewFolder` and the two old tests, and add the single control-level test.